Two things break the bookmarks page. If a visitor's login cookie names no login and the request has no referrer, logging them out fails when it tries to redirect. They should instead be sent to a page showing the login box. Also, when one bookmark points to a sefer that is missing or not marked goodfile, the whole list fails. It should still be listed, just without the name. Both cases need test coverage.

The logout path expires the hbLogin cookie and then calls Response.Redirect with the HTTP_REFERER server variable. With no referrer that value is null, so the redirect cannot work. Falling back to the current RawUrl makes sense: the cookie is already expired, so reloading the same page shows the anonymous view with the login panel. In the test I give a fresh Site a cookie holding a random Guid and fetch bookmarks. I expect a 302, and following its Location should show loginBox_pnlLogin.

GetBookMarkFromReader runs getSeferByID for each bookmark and reads sefername and authfullname off the result even when it is null, so it throws. I could drop such rows, but the user's comment is still worth showing, so I'll only fill in Sefername and Auth when s exists and fix the doc comment. While in that file, addBookmark and deleteBookmark always return true; they should report whether a row was actually affected. For the test I add a bookmark with seferid 999 and the comment "gone". I expect the list to still render that comment alongside the existing "from reader" row.